An Android UI test that marks a use-by product as reduced is flaky. After a new date is picked for product 2, the test opens the secondary actions right away and taps the item once. If that tap lands while the date is still being saved, the app drops it, as it would drop a real user's tap. The screen then never shows "Reduced" and the test fails. The test should reliably reach the reduced state without hiding real failures.

Right now the test taps a new date seven days out and waits for UseByProductCellDateValueLabel to show that date. It then taps UseByProductCellSecondaryActionButton_2 once, waits for UseByChecklistSecondaryActionsItemLabel, taps it once, and waits for the primary action button to read "Reduced". The date label updating probably doesn't mean the save is finished. A tap that arrives while the date is still being kept gets ignored. The menu may never open, or the item tap may be swallowed, so the final WaitFor times out. A fixed delay before the first tap would only guess at the timing. Changing the app to queue the taps would change behaviour the test shouldn't dictate.

Instead I'll retry the way a person would, bounded by a 60-second UTC deadline. On each pass I render the screen through _phone.OnMain and _phone.Screen.Render. If the menu item label is visible I tap it; otherwise I tap the secondary action button again. I sleep two seconds between attempts and stop once "[UseByProductCellPrimaryActionButton_2]: Reduced" appears. The loop starts with an empty screen string, so the first action is always opening the menu. The existing assertions on the date label and on the "Reduced" text stay as they are. They still fail the test if the deadline expires without reaching the reduced state, and they also check the date wasn't lost along the way.